Button click handlers in the GUI windows currently learn nothing about how a button was clicked. The click callbacks should receive details of the click, such as whether it was a double-click or a right-click, so windows can respond differently. Existing menus like the quick game menu must keep working unchanged.

In QuickGameMenu the Back and Play buttons are wired through AddButton. Back uses a parameterless lambda that hides all windows and shows SinglePlayerMenu.Instance. Play passes the ProcessClick_Start method group directly. Once ZenmevelButtonClickDelegate takes an argument describing the click, neither form matches that signature any more. The same goes for the button-set item callbacks, which gain IsDoubleClick and IsRightClick alongside the item. Every window that registers buttons needs updating: CustomGameMenu, LevelProperties, ThemeEditorMenu, WhatsNew and the others.

I could change ProcessClick_Start to accept the new argument. But it has no use for it, and it may be called from elsewhere without one, so I'd rather wrap it in a lambda that discards the argument with a single underscore. The Back lambda gets the same discarded parameter, and its body stays as it is. This window needs no new behaviour, only the new signature. A test should confirm that Back still returns to the single-player menu and Play still starts the game through ProcessClick_Start, whatever click details are passed.